The audit history lookup for a record can return the wrong rows when the record's ID is not an integer. For those records the lookup should match only on the record's GUID, not on class name plus a placeholder ID. Otherwise the history of unrelated records of the same class gets mixed in with the real history.

Right now the query builds one criteria: the audit event is "record change", and either LinkTable equals the class name and LinkID equals obj.GetID(), or LinkGuid equals obj.GUID. The comment claims that records whose ID is not an int "can still be found" through the GUID. But the class-name branch stays in the OR no matter what. When GetID() cannot produce an int it probably returns int.MinValue. I should confirm that in GetID. If so, the class-name branch matches any audit row stored with that sentinel ID for the same table, and those rows leak into the results.

I'll call GetID() once and keep the value. If it equals int.MinValue, the link criteria is just the GUID comparison. Otherwise I keep the existing OR. The ternary needs a cast to CriteriaOperator so both branches have the same type. The event filter and the view properties stay unchanged. I'll update the comment to say that non-int records are found only through their GUID. A test should check that an object with a non-integer ID gets only its GUID-linked audits, and that an object with an int ID still matches both ways.